When a system filter is combined with an existing user filter, the two are joined with " AND " without grouping. Any OR inside either part then changes the meaning of the whole condition, so the system restriction can be bypassed. The combined filter needs correct precedence, and stray trailing connectors must not leave invalid syntax.

Right now, when `filterBuilder` already holds text, I append " AND " and then loop over `m_SystemFilter.Parts`, writing the system clauses straight after it. If the existing text contains an OR, AND binds tighter than OR. That means "a OR b AND sys" becomes "a OR (b AND sys)", and the system restriction only applies to one branch. Building the system clauses into a separate string would mean rewriting a very long loop. Instead I wrap both sides in place. If a filter is already there, I insert "(" at position 0 and append ") AND (". If there is none, I start with "(". I close the group once the loop ends.

The loop can leave a dangling " AND " or " OR ", or produce nothing at all after the opening parenthesis. So before closing I trim either connector. If the text then ends in "(", I append "1=1" so the group is never empty. Tests should cover user filters containing OR, a system filter with no emitted parts, and clauses ending in each connector.